Several comments in the WorkCore class are misspelled: "Excute folder", "Docuemnt folder" and "Constractor". They look careless and get in the way of searching the code. They should read correctly, alongside similar typo cleanups in comments and region names elsewhere in the project.

In WorkCore, the field declarations carry trailing doc comments. The comment on _execute_folder says "Excute folder" and the one on _document_folder says "Docuemnt folder". The constructor's summary reads "Constractor." These are only spelling slips in comments. I fix them to "Execute folder", "Document folder" and "Constructor". The fields, their "" initial values, the WorkCore(Control owner) signature and the tab alignment of the comment column all stay as they are, so nothing a compiler sees changes.

The same sweep covers a few other files with the same kind of slip: region labels such as "Proeprty", "Commnads", "Prvate" and "DESTRCUTOR", and inline comments such as "confiuration" and "weit". I rename no identifiers, since that could affect callers. Region and comment text can't break anything, so I don't need a test beyond confirming the build still succeeds.